When a docking item's badge count or total is zero or negative, building the item crashes or places the badge text wrongly. An empty badge should render like a single-digit count instead of failing, so items with nothing pending still display properly.

Both badge builders work out how many digits the number has with Math.Floor(Math.Log10(count) + constant) and then divide a width constant by that digit count to get a horizontal text offset. For a count of zero, Log10 returns negative infinity, so Convert.ToInt32 throws an overflow exception. For a negative value, Log10 returns NaN, which Convert.ToInt32 also rejects. The second builder, which uses total, has the same formula and the same problem. Whether a zero digit count could ever reach the division is unclear, since it depends on the value behind NumericConstants.GetDouble(13492), and that is worth checking.

I'll clamp the argument to Log10 with Math.Max(value, 1) in both places, so zero or negative values lay out like a one-digit number. That keeps the formula and the constants unchanged. Special-casing zero with its own branch would also work, but it would duplicate the offset logic. A test should build an item with zero, with one, and with a larger count, check that none of them throws, and check that zero and one get the same TextLocation.